When a reservation has no matching price row, it falls back to the default accommodation pricing. That helper currently has to overwrite every price component it returns, so it cannot keep or build on values the caller has already prepared. The default path should respect those incoming values, so the stored price breakdown fields come out consistent.

Both fallback call sites ask `c.CenaDomyslnaNoclegi` for five price components. These feed `rez_cena`, `rez_wplaty`, `rez_cenaNocleg`, `rez_wplataDof` and `rez_cenaKlima`. In the first site the default local fee from `CenaDomyslnaMiejscowa` is added to the nightly price. The parameters are `out`, so the method must assign every one on every path. It also cannot read what the caller passed in, even though the second caller already zeroes `cenPak`, `cenKli` and `cenKlima` before the call. I am changing the method in its own file to take `ref` parameters, so it can read and add to the incoming values or leave a component untouched when it has nothing to contribute. The call sites only need `out` switched to `ref`. The argument order stays as it is, though the variable names differ between the two callers, which is unclear.

With `ref`, each argument must be definitely assigned before the call. I still need to check that `cenPak`, `cenTow`, `cenKli`, `zapzass` and `cenaKlim` in the first caller, and `cenAut` and `cenTow` in the second, are initialized. I also need to search for other callers of `CenaDomyslnaNoclegi`. A test should check that with zero-initialized inputs both fallback paths store the same totals and breakdown fields as before.